On a later map such as Japan, a trader's gem investment offer can ask for a fraction of a gem when the player holds only a few gems. Gems are a whole-number currency, so the player is shown a stake they cannot actually pay. A gem offer should always ask for a whole number of gems, and never less than one. The offer's target price should follow from that whole-gem price. A rules test should cover this for a margin trader on Japan whose player has only a handful of gems.

In the recommendation code, a gem-currency investment's totalInvestmentValue is a float. It is either a share of the player's gems or, in one branch, a random value between the world map's MinGemInvestmentCap and MaxGemInvestmentCap. Nothing rounds it, so with few gems the share of the balance comes out below one and the offer shows a fractional stake. I plan to close the gem branch by truncating the value to a long and taking the larger of that and 1. Doing it there, after both ways of choosing the value, means the cap branch is covered as well, and whatever is derived afterwards (the buy price, the total and the target price) starts from a whole number. Truncating rounds larger stakes down rather than up, which seems right because it never asks for more than the share. A player with zero gems would still be offered one gem. Whether such an offer can be accepted is probably decided elsewhere and still needs a look. The coin and Learning branches stay as they are.

The existing test for the margin trader on Japan already builds the setup I need: it unlocks Japan, hires the first trader, and hires trader 112. I'll move that setup into a private helper that returns trader 112, so the existing test and a new one can share it without copying it.

The new test spends the player's gems down to three, then asks for a recommendation on the first gem investment in the list. It should pin the buy price at 1 and the total buy price at 1. It should also check, to three decimals, that the target price equals the buy price times the config's CoinPortionBuyMultiplier. That shows the rounding happens before the target price is derived, not only in what is displayed. The class summary should mention the new case.